Two level-play bugs need fixing. In super mode a press counts no move, yet a short drag that launches nothing still seems to hand a move back, so the move count can drift below zero. And rolling back into the finish after the level has ended seems to finish it again and pay out coins a second time.

The press handling probably counts a move on press and refunds it when the drag is too short to launch. In super mode no move is counted, but the refund seems to happen anyway, so moveIndex would fall below 0. The refund should only undo a move that was actually counted, not simply follow a short drag. I still need to check how superModeActive is read there. For the finish, the trigger handler probably runs the whole level-end path on every OnTriggerEnter from the player. It should act only once per level, and keying that on the level-end state is better than relying on the player not rolling back.

I'll extend the existing tests. After the plain tap that leaves S.moveIndex at 0, I set LevelManager.instance.superModeActive, call Launch with a short back vector of 0.3 and assert moveIndex is still 0. After the level-end menu shows, I record PlayerData.GetCoinCount(), fire OnTriggerEnter on FinishArea again and assert the count is unchanged. NoErrors() closes the second test.